When a DllInvoke is built on a DLL that fails to load, nothing is reported at construction. The caller learns of it only later, when Invoke fails with an unrelated ArgumentNullException. A failed load should fail at once and carry the loader's own error text.

Today the DllInvoke constructor sets the DLL directory, calls LoadLibrary, then resets the directory. If hLib is zero, it fetches the message with GetSysErrMsg(Marshal.GetLastWin32Error()) and drops it. The object looks usable until Invoke hits a null handle and throws ArgumentNullException. There is a second fault: the last error is read after SetDllDirectory(null), which can overwrite it. So I capture the error code right after LoadLibrary, before the reset. When hLib is zero I throw DllNotFoundException with the GetSysErrMsg text. That keeps construction and failure in one place and avoids a nullable handle that every Invoke would have to check.

The existing test expected the late ArgumentNullException. It should now assert that construction on a missing path throws DllNotFoundException whose message is "No such file or directory". It should also keep the check that an unknown code gives a null GetSysErrMsg. Callers that build a DllInvoke and relied on the deferred failure probably need a look.